In random mode (oyun_modu.rastgele), reaching a stop pays out and boards passengers as if the first stop in the route list had been reached, whatever stop was actually hit. The drop-off check also uses that first stop. On top of that, the last stop in the list is never chosen as the next random stop. Reaching a stop should pay for and board that stop's own passengers. Every stop should be able to come up.

When a stop is reached, durakGorevTamam always reads aktifDurakGuzergah[0]. It takes yolcuSayisi from it for the money and passenger counts, and it uses that entry's durakIndex to decide whether passengers get off. In route mode that is probably fine, because the current stop is at index 0 there. In random mode, though, the chosen stop's index is stored in Singleton.aktifDurakIndex, so the wrong entry is read. I'll index by Singleton.aktifDurakIndex in both places. In route mode that index should be 0, so behaviour there should not change, though I should confirm that route mode keeps it at 0. The selection is the second problem. Random.Range(0, Count-1) uses the int overload, which excludes the maximum, so the last stop can never be picked. With a single stop it gives Range(0,0), which returns 0.

Changing the maximum to Count lets every stop be picked, and a single stop still gives 0. A test in random mode should run through many stops and check three things. First, each payout equals 10 times the reached stop's yolcuSayisi. Second, no one gets off at stop 0. Third, over enough picks every stop gets chosen, the last one included. Route-mode tests should also show that passenger and money totals are unchanged.